The live-aircraft fetch has its service addresses hard-coded. The OpenSky states endpoint and the ADS-B exchange proxy base are fixed strings in the request-building code. Anyone who needs a different endpoint, such as a mirror, a local proxy or a changed API path, has to edit the source and rebuild. Both base addresses should be user-configurable settings. The query parameters appended after each base should stay as they are.

Today the OpenSky request starts from a literal states URL. It then appends time=0 and the lamin, lomin, lamax and lomax bounds, widened with Floor and Ceiling. The ADS-B request starts from a literal proxy base and appends "/lat/", the map-center latitude, "/lon/", the longitude and a trailing slash, formatted with "0.#####". The only thing to change is where each base comes from. Properties.Settings.Default already carries user-scoped values such as mapcenterLat and server, so I read openSkyUrl and adsbExchUrl from there instead. The settings class now declares openSkyUrl with the current OpenSky address as its default, so existing users probably see no change. I still need to confirm adsbExchUrl has a matching default and that app.config agrees.

The main edge case is a trailing slash. I concatenate "?time=0…" and "/lat/" directly, so a user value ending in "/" would produce a doubled slash or a malformed query. The defaults must therefore have no trailing slash, and the settings UI, if there is one, should probably say so. The ToolTips using is no longer needed in this file, so I drop it. A test should assert that the built URLs equal the old strings under the default settings, and that changing the settings changes only the base.